The material-scan base form forces its own captions onto the OK, Exit and personnel-group buttons. Any page that gives these buttons its own wording loses it, and the shortcut hint is always fixed to "(F12)" or "(Esc)". Also, a page that handles a key and then passes it on to the base handler can get Esc or Alt+C acted on twice: the form exits twice or the data is cleared twice. Pages should keep their own button text and shortcut hints, and each key press should take effect only once.

Right now the base InitLanguage sets BtnOK to the "btnOK" resource plus "(F12)", BtnExit to "btnExit" plus "(Esc)", and BtnSelPersGroup to "WMS_SelPersGroup1", whatever the designer says. Pages that override InitLanguage and call base, or that put real captions in the designer, get those captions overwritten. Form_KeyDown is virtual and reacts to Escape and Alt+C without checking or marking e.Handled. A page that handles keys itself and also calls the base method can therefore fire BtnExit_Click or ClearAllData twice.

I will leave the base InitLanguage empty and let pages override it. The fill-in moves to Form_Load and only touches a button the designer left incomplete. If BtnOK or BtnExit text starts with "(", it holds only the shortcut, so I prefix the localized word and keep that shortcut. If BtnSelPersGroup text is empty, it gets the default resource. This keeps each page's own shortcut hint and never replaces a real caption. The edge case is a button whose real caption starts with "(". That is unlikely, and I accept it. It runs after base.Form_Load and before SetStatusText. Pages that relied on the base captions need "(F12)" or "(Esc)" in the designer, so their designer text probably still needs a check.

In Form_KeyDown I return at once if e.Handled is already true, and I set e.Handled before calling BtnExit_Click or clearing, so a second pass through the base does nothing. Pages that mark a key handled themselves also stop the base from acting on it, which is what I want. Tests should check three things. A "(F12)" designer caption becomes the localized word plus "(F12)". A full caption stays as it is. Escape or Alt+C sent through the base twice triggers exit or clear only once.